Decoding S-124 navigational warnings has three problems. A document without a NAVWARNPreamble element makes the preamble decoder throw instead of returning an empty preamble. The message series identifier can be taken from anywhere in the document rather than from the preamble. Feature names are always empty because the lookup uses the wrong element name. Decoding should be robust and read the correct data.

The preamble decoder finds the preamble with a case-insensitive local-name XPath. If the element is missing, `preamble` is null, and the existing comment notes that the later `SelectNodes` call then throws. I return the freshly constructed `NavWarningPreamble` right after the lookup. I do this rather than null-guarding each access further down, because nothing meaningful can be read without the element, and callers probably expect an object rather than null. A second comment already warns that an XPath starting with "//" searches the whole document. `messageSeriesIdentifier` is queried that way, so a series identifier somewhere else in the document could be picked up. Making it ".//" keeps the search inside the preamble subtree. Other "//" queries nearby still need a look.

In the warning-part decoding, the feature name's text is looked up as `S124:Name`. XPath is case-sensitive, so this never matches the lower-case `name` element, and `FeatureName.Text` stays null. I switch it to `S124:name` and update the comment. The comment still notes that the location decoder reads "text" instead. Tests should cover three things: a document without a preamble yields an empty preamble and no exception; a series identifier outside the preamble is ignored; and a feature name with `name` populates `Text` together with its language.